When one of the metadata behaviour methods fails partway, its catch block rolls back whatever transaction is current. That includes one the caller began on an already-open connection, which wipes out the caller's wider unit of work. A failing method should undo only the transaction it started itself and leave the caller's transaction for the caller to commit or roll back.

In this file, two catch blocks roll back context.Database.CurrentTransaction whenever it is non-null and then rethrow. The second one sits in the path that shifts, saves and deletes fields. Each method already records with closeOnExit whether it opened the connection and began the transaction. So the commit and cleanup respect ownership, but the rollback does not. A caller that wraps several calls in its own transaction has that transaction rolled back underneath it. Its later work in that transaction is then lost.

The least intrusive fix is to gate each rollback on closeOnExit as well, reusing the ownership flag instead of tracking the transaction object separately. I also rewrite the first comment so it says a caller's transaction is left to the caller. Sibling behaviours carry the same pattern and need the same guard. A validator path that begins no transaction should probably drop its rollback entirely. Tests should cover both cases: when the method owns the transaction, a forced failure rolls it back and rethrows; when the caller owns it, the caller's transaction is still active after the exception.